Two NODER_EW2 jobs have no test coverage. A controller search whose range ends at address 255 should finish with CMD_DONE rather than run on. Updating indexes on a controller should report success and actually switch the active index area. Both should be pinned by tests.

The NoderEw2Jobs tests already drive the simulated link through the Cmd, Wait, Send, core.WaitFor and Read helpers, but FIND_CONTROLLERS is not tested at the top of the address range. A scan that stops at 255 is a classic boundary: if the loop counter is a byte, stepping past 255 wraps to 0 and the job never ends. I use start<254>,end<255> with timeout<100> so the test stays quick while still crossing that boundary, and I assert only that the action is CMD_DONE.

For UPDATE_INDEX, checking the INFO reply alone would not prove that the controller's memory changed. After waiting for LINK_SET, I send the command to 1.1 and wait up to 8000 ms for INFO with param0 "Indexes updated". I then read two bytes at 0x204855 and expect { 0, 1 }, which pins the switch of the active area itself. Only tests change, so if either one fails, the job code probably needs a closer look.